The translation helper Sprachtools and the user-management namespace now live under WindowsControlLibrary, not Fenvito or a top-level Benutzerverwaltung. The PPS.Ressourcen code still points at the old locations, so it no longer builds. It should build again, with the same translated error messages as before.

In this PPS.Ressourcen class, two error paths build their message through the fully qualified Fenvito.Globalization.Sprachtools.Translate. One is the FenvitoRecordNotFoundException thrown when the reader finds no row ("Daten wurden nicht gefunden"). The other is the Exception thrown when an earlier Meldung whose DatetimeBis is null is still open. Since Globalization has moved under WindowsControlLibrary, both references fail to resolve. I'll requalify them as WindowsControlLibrary.Globalization.Sprachtools.Translate and leave the message texts and exception types exactly as they are.

Code that uses the bare name Benutzerverwaltung may also need it. So I'm adding the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung rather than a using of the namespace, which keeps qualified references working without pulling every type into scope. The same rename touches the designer controls (now under BaseControls) and several other modules, so each of those needs the same treatment. To check, a clean build is enough, plus a test that a missing record still raises FenvitoRecordNotFoundException with the translated text.